Many test drivers repeat the same code to start the game and log in. Each one launches the exe on its own STA thread, fills the login form and waits for the lobby. The copies have begun to drift apart: different Button casts, and only one adds timeout diagnostics. One shared login path is wanted, so fixes land once.

In this driver, LogIn starts the exe through AppDomain.ExecuteAssembly on a background STA thread. It then waits for a visible LoginForm and fills in cbo丹朱号 and tb密码 on the form's own thread. It clicks the AcceptButton and waits until GameForm.Screen is an initialized MainPage.Layout and the login form is hidden. That Layout is stored in lobby. The other drivers carry near-identical copies. Some differ in how they cast the AcceptButton, one wraps the wait in a richer TimeoutException, and one goes through a Start helper.

I'll move this into one StartTests.LogIn(exe, dzid, password) that returns the lobby Layout. This driver then just assigns lobby from it, and the wait-cursor and dialog handling after it stays as it is. Some drivers kept the ui Thread for later checks. They can take it from Gbl.MainForm.Invoke returning Thread.CurrentThread. That probably yields the same thread, since the main form runs on the thread the helper starts. A test should still log in, reach an initialized lobby with the login form hidden, and work with any account and password.